The KNX telegram decoder shows wrong values for many datapoint types. Temperatures, pressure, power and volume flow are read as plain 16-bit integers, not as the KNX 2-byte float. Negative float values come out as nonsense because the result is forced unsigned. Several types read the wrong bytes: the 2-byte counter, long time period and fuel amount. Decimal factor is inverted, and two units are wrong (current shows "rad", the temperature-change type shows "m³/h"). An empty fuel-amount payload should show "0". I want every one of these to decode correctly from the payload bytes, with signs kept.

The conversion switch picks a decoder per datapoint Id, and the payload starts at byte 6. Many float-typed cases already call Float_2_DDS_MD, but they cast the result to uint. That drops the fraction and also mangles any negative value. Others never use the float helper at all. DPT_Value_Temp, Tempd and Tempa sign-extend bytes 6–7 as an int16 and scale by 0.01, which is not how a 2-byte KNX float is encoded. For 0x0C1A that path cannot give 21. Pres and Volume_Flow show the raw signed integer, and Power treats the bytes as unsigned times 0.01 divided by 1000.

For all of these I route through Float_2_DDS_MD, which already does the mantissa and exponent work. Temp keeps the fraction through a float cast. Tempa, Pres, Power and Volume_Flow print the double directly. The truncating cases switch from uint to int, so the fraction is still dropped but the sign survives; -30 must print as "-30". I keep truncation for those because only the sign is at issue there. Changing their display format is a separate question. I also correct the Tempa unit to K/h, and I fix DPT_Value_Current, which prints " rad" after a signed 16-bit current, so that it prints " A".

Several byte-level decoders are plainly wrong. DPT_Value_2_Count mixes bytes 6, 7 and 8 into a 32-bit shape and even indexes byte 8 in a short-payload branch. It should be a signed 16-bit value from bytes 6 and 7. With exactly seven bytes, the fallback is byte 6 read as a signed byte, and anything shorter gives 0. DPT_LongTimePeriod starts at byte 5 and masks a shifted byte 8 to nothing. It should combine bytes 6–9 big-endian, the same as DPT_LongTime next to it. DPT_Value_DecimalFactor subtracts the value from uint.MaxValue for no reason, so zero prints as a huge number. I print the combined value as it is.

DPT_FuelAmount uses the shared BinaryReader, which starts at index 0 of the whole buffer, not at the payload. It also weights the high byte by 32 where a 16-bit value needs 256. I set memStream.Position to 6 before reading, use 256 × signed high byte plus low byte, and return int, not uint. An empty buffer would make the reader run past the end before the length check is reached. So I guard the read with data.Length < 8, giving 0, and the empty case still yields "0". Once the position is set per case, the comment saying the reader starts at index 0 would mislead, so I drop it.

On edge cases, the old temperature cases computed from data[6] before checking for an empty buffer. With the call now sitting behind the data.Length == 0 test, an empty telegram returns "0" there. I am not touching the other cases that still index before the check; that needs its own look. I leave Float_2_DDS_MD itself as it is, since its callers are what was wrong.

Tests should pin 0x0C1A as "21 °C" and 0x8A24 as "-30" for Temp, Tempd and Tempf. They should also check that 0xFFFE gives "-2" for the 2-byte counter and "-2 l" for fuel amount. Bytes 00 00 01 00 should give "256 s" for long time period, zero should give "0 Ω" for decimal factor, and an empty fuel-amount buffer should give "0".